The ContextoDb partial files in Dalrazo.Datos still call the database package wrappers as Dalrazo.Tlr_pkg and Dalrazo.Global. Those wrappers are now meant to be reached under Dalrazo.Bd, and the old references should no longer be what these calls resolve to. The files also carry long lists of using directives for namespaces they do not use, which clutters them and ties the data layer to unrelated modules. Every ContextoDb wrapper should call the Dalrazo.Bd wrappers, compile cleanly and keep its current signatures and result mapping.

Right now each ContextoDb method in this file forwards to a static wrapper through the full name Dalrazo.Tlr_pkg. That covers ACTUALIZA_ARTICULO, ACTUALIZA_CLIENTE_PROVEEDOR, DAME_ALBARAN, DAME_ARTICULOS, DAME_ARTICULOS_PROVEEDOR, DAME_CFIVATIMPU, the DAME_DESCUENTOS_* family, DAME_CODIGO_DALRAZO and DAME_CODIGO_TLR, DAME_DIRECCION, DAME_EMAILS_EMPRESA and DAME_EMPRESA_ACTUAL. Each one passes the current transaccion first and then the caller's arguments in order. The methods that return rows run them through UtilidadesEnumerable.Select and map each Dalrazo.IDAME_*_RES into the matching Tlr_pkg__*_RES by constructor position. The sibling partial files do the same thing. Some of them write the bare name Tlr_pkg, and one calls Dalrazo.Global for the USRMAIL procedures.

The wrappers belong under Dalrazo.Bd, so the explicit Dalrazo.Tlr_pkg and Dalrazo.Global qualifiers point at the wrong place. The bare Tlr_pkg calls are probably a problem too. This file already has using Dalrazo.Bd, but that directive sits at compilation-unit level. Because the code is inside namespace Dalrazo.Datos, C# looks in Dalrazo.Datos and then in Dalrazo before it looks at top-level usings. If any Tlr_pkg is still visible in Dalrazo, the bare name would bind to it quietly, and I still need to check that.

I want to spell out Dalrazo.Bd.Tlr_pkg and Dalrazo.Bd.Global at every call site. I could instead move using Dalrazo.Bd inside the namespace block, or add an alias. The full name is local and readable, and it matches how the calls are already written. It also doesn't depend on how name lookup interacts with whatever else ends up in Dalrazo. For the same reason I am changing the bare Tlr_pkg calls in the other partial files to the qualified form, rather than leaving those to resolve through a using.

The using lists are the other half of the work. This file imports Dalrazo.Tlr, Fun, Pla, Imp, Of, Dd, Ch, Ayuda, Activos, the Contab namespaces, Xml, Datos.Def and Datos.Db, and as far as I can tell none of them is used here. The sibling files pull in a much longer set, from Aprovi and PlugIn.PrdVta to a string of Dalrazo.Datos.* and Dalrazo.Utiles.* namespaces. I will keep only the directives each file actually needs. In this file that means Dalrazo.Bd, System.Data, System, Dalrazo.Datos and Dalrazo.Funcion. Any of the dropped namespaces that defines a type named like something used here could have changed resolution or caused ambiguity. Removing them also means the data layer no longer needs references to those modules, though I still need to check the project references for that.

Several details need care. The lambdas keep their parameter types as Dalrazo.IDAME_*_RES, so I have to confirm that the Dalrazo.Bd.Tlr_pkg methods still return sequences of those same interfaces. If they don't, the Select calls won't compile. The out parameters in DAME_ALBARAN, DAME_FACTURA and DAME_FACTURA_TMEX pass straight through, and several adjacent ones are strings. Only the qualifier should change, and no argument should move. The same goes for the positional RES constructors, where a swapped string field would still compile. DAME_CODIGO_DALRAZO and DAME_CODIGO_TLR are easy to confuse, so each must keep calling its own procedure with its own argument order. Any ContextoDb partial file I haven't edited yet still needs a search for Dalrazo.Tlr_pkg, Dalrazo.Global or a bare Tlr_pkg.

The first thing a test should confirm is that the build succeeds with no ambiguity errors and no leftover references to the old names. Beyond that, a test through ContextoDb should check that DAME_ARTICULOS and the DAME_DESCUENTOS_* methods return rows whose fields land in the right RES properties. It should check that DAME_EMPRESA_ACTUAL fills both out values. It should also check that USRMAIL_INSERTA and USRMAILDOC_INSERTAR still return the string from the package. Since only the call target changes, these checks should behave the same before and after.